When the game pauses, Shake & Win never gets a reminder, even after the player has seen it. A paused game currently schedules five notifications and none for "ТРЯСИ И ВЫИГРАЙ". Once Shake & Win has been shown (for example, opened from the promo window's close button on a gyro-capable device), pausing should also schedule a "ТРЯСИ И ВЫИГРАЙ" reminder for when it can show again, about a day later. That reminder brings players back to the feature.

Today the pause notifications test expects `Delay("ТРЯСИ И ВЫИГРАЙ")` to be -1 and the scheduled count to be 5. So pausing schedules nothing for Shake & Win. The sale reminders fall at about 48h-before, last-day and one-hour offsets. The cause is probably that nothing records when Shake & Win was last shown, so the pause handler has no time to count a cooldown from. The test comment says Shake & Win "may show again in a day". The natural fix is to schedule its reminder from the last show time plus that day, not at a fixed offset from the pause. I still need to check how the window stores when it was last shown.

In the test, the window opens with `Input.isGyroAvailable` set before `Isolated.Boot()`. It is reached by invoking the promo's `TransfuseWindow.buttonClose`, and I assert `ShakeAndWinWindow` exists afterwards. Then the test should pin the reminder delay to between 86300 and 86400 and the count to 6. It should also keep checking that `Engine.Pause(false)` clears the scheduled list. The leave-game path in the windows test should assert 3 scheduled reminders, the offer's, which also covers the quit case.